When a resident's background visits are split across shops and one shop's selling window had already closed before the absence, that shop cancels out experience the resident earned at the others. A shop that could not sell should add nothing, and it should never take experience away.

For each shop, the sales count is the smaller of the shop's share of sellableTimes and the time left, which is EndTimeOfSelling minus completedTime divided by timePerShopSelling. If a shop's stock filled up before the absence, for example an hour earlier, restSaleTime is negative. The minimum then picks that negative figure and RoundToInt keeps it negative. The payment is already clamped with Mathf.Max(0, …), so no coins go backwards. The experience line has no such clamp, though: it adds sales times ResidentShoppingExperience times coefficient, so a negative sales count subtracts experience earned at the other shops.

I want to clamp sales itself to zero, not just the experience term. Then experience, payment and anything else that later reads sales all see the same figure. The payment clamp still covers a negative GetPaidAmount, so I keep it and narrow its comment to negative amounts only. A test should set up one shop that was full an hour before and one open shop, with ten trips in total. It should check that the experience comes to 10, that the full shop's payment is 0 and that the open shop's payment is 20.